The tutorial triggers in the controller button input handler use bare numbers such as 5200, 5201 and 5300. These are hard to read and easy to get wrong. They should use the tutorial system's named input events, matching the rest of the codebase, with no change in behaviour.

In ControllerButtonInputEvent, when m_operationID is 0 the handler calls triggerInputEvent(5200), and when it is 1 it calls 5201. The close path calls 5300, but only if m_bSkipTutorial is false. Nothing ties these numbers to the tutorial states waiting for them, so a typo or a renumbering in TutorialSystem would fail silently. The same cleanup is happening across the controller, designer, menu and tutorial state code, so this file should follow it. I'll swap in INPUT_START, INPUT_START_DEIVE and INPUT_CONTROLLER_PANEL_CLOSE.

The spelling of INPUT_START_DEIVE is odd. I'll use it exactly as TutorialSystem spells it, so the reference compiles. I'm not renaming it here.

The constants must hold exactly 5200, 5201 and 5300. If they do, the branching, the skip-tutorial guard and the audio call all behave as before. A test should check each constant's value and that both operation IDs and the close action still fire the same event IDs.